Day-to-second interval generation goes wrong when the column's seconds scale is below 3, or when a bound is negative but under one day. At scale 1 or 2, a fraction such as 0.5 s comes back as a few milliseconds, and the allowed maximum stops at 23:59:59 plus a few milliseconds. Unique generation also cannot produce every fraction value. A bound like −04:05:06.200 loses its minus sign and reads back as positive. MinValue and MaxValue should read back exactly as set, and generated values should cover each fraction step of the scale.

Today the MinValue setter splits a TimeSpan into MinDay, MinTime and MinFraction. MinTime holds the absolute hours, minutes and seconds. MinFraction holds Math.Abs of the milliseconds. The getter rebuilds the TimeSpan and passes MinFraction straight in as milliseconds, and MaxValue mirrors this. MaxAllowedValue also passes MaxAllowedFraction in as milliseconds. The generator, however, treats the fraction as units of the scale: it encodes day*10^scale+fraction and splits the result with curFracMul. At scale 3 units and milliseconds are the same thing. At scale 1 or 2 they are not, so a fraction of 5 at scale 1 comes back as 5 ms instead of 500 ms. The allowed maximum shrinks the same way, and the millisecond value the setter stores does not match the unit range the generator walks.

The second fault is the sign. Both getters choose the negative branch only when the day is below zero. A value like −04:05:06.200 has Days equal to 0, so MinDay cannot carry its sign. The setter throws the sign away and the getter rebuilds a positive interval.

I want MinFraction and MaxFraction to mean units of the scale everywhere, because that is what the generator already counts. I will add a private FractionMilliseconds, equal to 10^(fractionLengthMaxAllowed − scale): 100 at scale 1, 10 at scale 2 and 1 at scale 3. The setters divide the absolute milliseconds by it, and the getters and MaxAllowedValue multiply by it. The other option is to keep milliseconds and convert inside the generator. That spreads the conversion across several encode and decode paths, so I prefer to fix the meaning once in the options.

For the zero-day sign I will add isMinDayNegative and isMaxDayNegative. Each is set only when Days is 0 and the value is below zero. The getters then take the negative branch when the day is below zero, or when it is zero and the flag is set. When IsRandomizeDay is off, MaxValue already falls back to MinDay, so it must also use the min flag rather than the max one. Changing MinDay directly leaves a stale flag. That is harmless for a non-zero day, because the flag is only read when the day is zero, but it is worth keeping in mind.

The generator needs matching changes. Its sign tests on MinDay >= 0 and MaxDay >= 0 should compare min and max against TimeSpan.Zero. When it decodes, it must turn the rest back into milliseconds with rest*1000/curFracMul instead of using it raw. I should probably also check that Validate compares bounds consistently with the new units. Milliseconds that do not fit the scale are truncated: 250 ms at scale 1 becomes 2 units, which reads back as 200 ms. That seems acceptable, since such a value cannot be stored at that scale anyway.

The tests should cover two things. First, unique generation at scales 1, 2 and 3, with and without random days, should produce every fraction step exactly once, read as tenths, hundredths or thousandths. Second, negative bounds should survive a round trip. With days of −3 and of 0, MinValue and MaxValue should read back as set and Validate should report nothing. Every generated value should stay within the bounds, with negative hours and −200 ms.